Rounding the top arc of a cylinder cut by a box (radius 1) in the Fillet command hangs and never returns after Accept. It should finish promptly; if the kernel cannot build the round's face, the command should end and leave only the cut shown, with its volume intact.

Right now the approximation samples crCurve at the parameters in aParamArray and passes the points to InterpolatePoints with ChordLength parameterization. That call ignores the parameters, so the cubic is laid out by chord length. EditParameterization then only rescales it onto sInterval. The refinement loop checks each span at dMid, the mean of two neighbouring crCurve parameters. On the chord-length cubic, that parameter lands somewhere other than crCurve's point at the same parameter. So the midpoints stay apart however many spans I add, the loop keeps refining, and the fillet on the arc probably never returns.

I'll build the cubic with CreateInterpolatingCurve and give it aParamArray directly, so its parameters are crCurve's own. That makes EditParameterization unnecessary. The end tangents are no longer multiplied by sInterval.Length, because they are now taken against crCurve's own parameter. I still need to check that sStartTangent and sEndTangent really are derivatives in that parameter, and that the ChordLength type does not override the parameters I supply.

The test should run the fillet off the test thread and require it to return within a minute. It should also check that the command is disposed and that a single cut remains with the expected volume.